The contract-line code in the contract entry window names its locals in ways that mislead readers. Every handler that fetches the selected contract line calls it `ProductionLine`, a PascalCase name that looks like a type or property and refers to production when the object is an `RCBContractLine`. The Leave handlers call a DevExpress `ButtonEdit` `Mytextbox`. Two `copyButton_Click` handlers name their `EventArgs` parameter `groupBox` or `argroupBox`. I want these names to say what the things are, in the usual C# style, with no change in behaviour, so the handlers are quicker to read and safer to edit.

Almost every grid-driven handler in this window works the same way. It calls `contractLineGridView.GetSelectedRows()` and most of them return unless exactly one row is selected. It casts `GetRow(selectedRows[0])` to `RCBContractLine`, returns on null, and then reads or sets one property. Examples are `UnitOfMeasureId`, `PriceLevelId`, `ShipAddressCode`, `SalespersonId`, `SalesTerritoryId`, `ShippingMethodId`, `TaxScheduleId`, `ItemClassCode` and `CommentLineFlag`. In every one of them the local is called `ProductionLine`. The name is PascalCase like a member, and it says "production" when the value is a contract line. Anyone reading `ProductionLine.ShipAddressCode = ...` has to stop and check whether this is a field, a property or some other entity.

I am renaming the local to `line`. It is short and lower-case like a local. Within these handlers the only kind of line is the selected contract line, so the name is clear. I considered `contractLine` to match the type, but the grid is already called `contractLineGridView` and the type is spelled out on the same statement, so the longer name adds little. I am keeping the name the same across all the handlers so the repeated pattern reads the same in each one.

The two Leave handlers, `ShipAddressCodeRepositoryItemButtonEdit_Leave` and `ShipMehtodIdRepositoryItemButtonEdit_Leave`, cast `sender` to `DevExpress.XtraEditors.ButtonEdit` and store it in `Mytextbox`. The control is not a textbox, so `buttonEdit` is the honest name. I am keeping this a pure rename. Whatever these handlers do differently from the lookup handlers belongs in its own change, and only the names move here. The misspelled `Mehtod` in one handler name also stays. That name is probably wired up by the designer, and renaming it means touching the subscription as well, which is outside this cleanup.

Two other files have the same kind of problem in `copyButton_Click`. There the `EventArgs` parameter is named `groupBox` in one and `argroupBox` in the other, which suggests a control that isn't there. I am renaming both parameters to `e`, the standard event-handler name. Parameter names do not affect how the handler binds to the button's Click event, so nothing else needs to change for that.

The main risk with a rename is a name collision. C# does not allow a local to reuse the name of a local in an enclosing scope. Variables declared directly inside a switch section also share one scope across all the cases of that switch. Several of these handlers declare the local inside `case "lookup":`, and the unit-of-measure one sits inside a longer switch. I need to check that no other case or outer block in those methods already declares `line`. The comment-line method is the longest, because it builds a script and reads `Data.GetBoolean(0)` after the call. It should get a careful look so that no other variable there is shadowed. The compiler will catch a true clash, but it is better to confirm it before building.

There is no behaviour to pin down beyond "nothing changed". A clean build is the main check, since a missed `ProductionLine` reference would fail to compile. After that, a quick manual pass is worth doing. Open each lookup and confirm the chosen value still lands on the selected row and the detail row re-expands. Check that the comment update still sets `CommentLineFlag`. Check that clearing the ship address or shipping method still empties the dependent fields.